In the VVB sensor page model, the properties ListProcessDataOut1 and ListProcessDataOut2 store their values in private fields with cryptic, meaningless names. Nobody can tell what those fields hold without tracing them to their properties. Please give them descriptive names so the class is easier to read and maintain, with no change in behavior.

ListProcessDataOut1 and ListProcessDataOut2 are backing-field properties. Each setter returns early if Equals reports the new value matches the current one. Otherwise it stores the value and raises PropertyChanged with the property name as a string. The fields themselves are called dbc and dbd, which say nothing about their contents. I'll rename them to _listProcessDataOut1 and _listProcessDataOut2, matching the properties they back. A rename is enough here. Switching to auto-properties isn't possible because the setters need the equality check and the notification.

Both fields are private, so only the getter and setter of each property touch them inside this class. Still, I should search the file for any other reads or writes of dbc or dbd and update them too. The string names passed to RaisePropertyChanged stay as they are, so bindings and notifications behave the same. A test could set each property to a new list and assert a single notification fires. It could then set the same reference again and assert that no notification fires.